Across the PelroNor task scripts, some local names are misspelled ("remaininItems", "desicionTreeSet") or misleading ("rootUser" holds progress data). Some calls also spell out `Template.Helpers.Tools` in full while others use plain `Tools`. Tidy these so the code reads consistently, without changing behaviour.

In the drag task's `InitData` I clone the set with `Template.Helpers.Tools.CloneJson(dragSet)`. Elsewhere in the namespace, for example the progress-data loader, plain `Tools.LoadDataModelFromJsonFile` is used. `CheckRemainingMatches` filters `dragItems` by `active` into a local named `remaininItems`. The decision-tree `InitData` uses `desicionTreeSet`, and `InitProgressDataOnline` names its `RootProgressData` container `rootUser`. These are pure naming issues: the logic, including the `Count() <= 0` check before `SetBlocker(true)`, stays the same.

I shorten the call to `Tools.CloneJson` rather than adding a using alias or a helper. That matches the existing style, assuming `Tools` already resolves in these files, which the compiler will confirm. Each rename is local to one method, so nothing outside it needs to change. No new test is required. The existing behaviour of the drag and decision-tree tasks and of progress initialisation should still pass after a clean build.